Tapping a notification toast does nothing: the click callback passed to NotificationLayerController.CreateI is thrown away. The toast is also parented under "ForcedCanvasModal", which is probably not what the canvas is called in the scene. Tapping a toast should run its callback and then close the toast.

Right now CreateI takes callbackOnClick and then ignores it. It fills in the title, text and autoCloseIn on the instance but never stores the callback, so OnClick has nothing to invoke. The doc comment even says so. On top of that, the parent lookup uses GameObject.Find("ForcedCanvasModal"). The scene object is probably named "ForcedModalCanvas", so Find likely returns null and the GetComponent call would throw before the toast is returned. My plan is to assign accessModal.callbackOnClick = callbackOnClick next to the other fields, fix the name passed to Find, and update the doc comment so it describes the new behaviour.

I still need to check how OnClick handles a null callback, because callers might pass one, and I need to confirm that it closes the toast after the callback runs. The test should start in the house, create a toast whose callback sets a flag, advance a frame, and call OnClick. It should then assert that the flag is set and that the toast is destroyed within a short wait.